The controller code has redundant statements: `.ToString()` is called on values that are already strings, and a variable is reassigned from the copy just taken of it. The code should do exactly what it does now without these no-ops, so that it is easier to read and the static-analysis noise goes away.

In the path-building loop, `Filedirectory.Split('\\')[i]` is already a string, so the `.ToString()` appended to it does nothing. The same holds for `string.Format("{0:X}", num)` in the hex conversion. In the node loop, `valuetext` is read from the "Name" attribute, `keyText` is set to it, and then `valuetext = keyText` assigns the value it already holds. All three are pure noise. I am dropping them and leaving the behaviour alone. The `if`/`else` around the `Append` has two identical branches, so it is also pointless. I will leave that structure as it is for now to keep this cleanup narrow.

The mappings code has the same self-assignment pattern (`valueline = keyline`), so I am removing it there too for consistency. Because nothing observable changes, existing tests should cover this. A test should confirm that the relative-path keys, the hex encoding, and the duplicate-name check produce the same output as before.